The repair-price-by-department screen in UX_ZALTADOR, and several sibling screens in the same namespace, still build their security object for every query and save through AES_DORLALIN.GetSECObject(). They also pull in the old iMCSINFToolkitWEBAPI_SOAP.Biz, ICD and ICD.Biz namespaces. The rest of the project is moving to the IMCS-based security helper and the SEC_MODEL type, so these screens should do the same. Loading common codes and departments, searching, and saving must keep working, and the screens must stop depending on the retired helper and namespaces.

BASE_REPAIR_PRICE_DEPT makes four web service calls through proxyService. Three are DBQuerySelect calls: the common-code load filtered on G_CD values like ITEMGRPT and SHIP_T, the department list excluding DEPT_CD '0000', and the main work-set query ordered by DISP_SQ, L_CD, M_CD and S_CD. The fourth is a DBQueryExcute save. Each call gets its first argument from AES_DORLALIN.GetSECObject(). The file imports bririTro.iMCSINFToolkitWEBAPI_SOAP.Biz, bririTro.ICD and bririTro.ICD.Biz, and probably only needs them for that helper or its types.

The need comes from the migration. Sibling screens are swapping the same calls to AES_IMCS.GetSECObject(). One of them also changes its local from ARGUMENT_SEC to SEC_MODEL, which suggests the service signature now expects SEC_MODEL. That means the old helper's return type probably no longer lines up with the proxy methods. I replace the four call sites with AES_IMCS.GetSECObject() and leave the SQL text, the RTN_CODE > 0 checks and the success messages as they are.

I considered keeping the old using lines next to the new one, but removing them is better. Any leftover reference to ICD or Biz types would then fail at compile time instead of quietly binding to the old implementation. I add using bririTro.UX_ASCOSTEL, which is probably where AES_IMCS lives in this project. That needs a check against where the class is actually declared. Another file drops the USERCONTROL_ASCOSTEL and USERCONTROL_INFAPP imports, so the old namespace names can't be assumed to still resolve. Other files in the folder need the same sweep, including the one that drops the static FistoryPopFunction import. Any remaining AES_DORLALIN reference across the project is a compile error waiting to happen.

To verify, the project should build with no AES_DORLALIN or ICD references left. On this screen, I should confirm by hand or with a harness that the code lookups and the department combo still fill in. The search should return the same rows as before, and a save should still show the 저장을 완료했습니다 message. A failed call should still fall through the RTN_CODE check rather than throw, since the credentials object is now built differently.